In the orders sync handler, the local variable `sync` holds the change counts from a refresh result, but it reads like a sync object or flag. Rename it so the name says what it holds. This is part of a readability pass over view models. Behaviour must not change.

After `_synchronization.RefreshAsync()` returns, the handler in `OrdersViewModel` stores `refresh.Changes` in a local called `sync`. It then uses `sync.Total`, `sync.Added` and `sync.Updated` to fill the `orders_sync_complete` status message, unless `refresh.Warning` is set. The name `sync` is misleading next to `_synchronization` and `refresh`, because the value is really the set of change counts. I'm renaming it to `changes`, which matches the `Changes` property it comes from.

I could inline `refresh.Changes` into the format call. That would make an already long line longer, so I'd rather keep the local under a clearer name. This is a pure rename: the format arguments keep the same order, and the `NeedsReconnect` reset, the warning fallback and the exception handling are untouched. No new test is needed beyond the existing checks that the completion status message shows the same three counts.